In the ink bottles shop, watching the gift video reloads the shop and leaves duplicate bottle cells behind. After that, buying the sky theme can charge the player twice. The video should refresh the cells without making copies, and each theme purchase should cost its price only once.

When the gift video finishes, InkBottlesShopDialog runs LoadShopItems and the button setup again. LoadShopItems makes a new items list and instantiates a fresh BottleShopItem under scrollContent for every ball info. It never destroys the cells from the earlier run, so the cell count grows. The setup code calls AddListener for OnBuySkyTheme and OnBuyCandyTheme each time it runs. After one refresh, a single click on skyThemeCostButton fires the purchase twice.

I could stop the refresh entirely, but the cells should reflect the reward. So I'll destroy any existing items before rebuilding, and remove each cost listener before adding it. That keeps the method idempotent, and it also works on the first run, when items is null. The same double-fire pattern probably exists in other setup listeners and needs a look. The test should boot home and set coins to 5000. It should then count the cells, tap the gift, and confirm the GiftRemindDialog appears and the cell count is unchanged. Finally, one sky theme click should leave 3000 coins.